Several identifiers in this SDK helper code are misspelled or say nothing about what they hold. The exception-logging setup stores the internal storage path in a one-letter variable, and the Android helper's accessor for the extra tool Java class is spelled "getuUnity…". Rename them to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In Init, the exception handling gets the internal path from SdkTool4MJ.GetInstance().GetInternalPath() and stores it in a local called t. That value then builds both _exceptionRootPath, through Path.Combine, and _exceptionCountPath, through string concatenation with "/exceptionCount.dat". I'll rename it to internalPath. I'm leaving the mixed joining style alone, because changing how the paths are built could change the resulting strings, and this is meant to be a rename only. The Android helper's private method getuUnityAndroidToolExtraJavaClass has a stray "u", so it becomes getUnityAndroidToolExtraJavaClass.

The local rename is contained within Init. The method rename is not: every caller has to be updated, and I still need to check for any reflection or string-based lookup that uses the old name. The same cleanup also fixes typos elsewhere, such as sreenradio and _btTpye, and renames the vague tmpStr. No behaviour changes, so a successful compile plus the existing exception-path setup working as before is enough verification.